Two override button-click handlers in this form read the Tag of the first right-hand editor button on an UltraMaskedEdit through an explicit cast to Infragistics.Win.UltraWinEditors.EditorButtonBase. The cast adds noise and repeats a fully qualified type name. The goal is cleaner, easier-to-read handlers that still split the Tag the same way.

In OverrideButtonClickTypeOne and the fact-level override handler, I take the sender as an UltraMaskedEdit and read ButtonsRight[0]. I cast the result to EditorButtonBase before calling Tag.ToString() and splitting on '#'. The fields then go into strParagraphID, strFactName, strSectionID and the rest. The cast is probably redundant. If the ButtonsRight indexer already returns EditorButtonBase, or a type that exposes Tag, then Tag can be read directly with the same meaning. I should confirm that return type before dropping the cast. If it does not expose Tag, the code won't compile, which is an easy failure to spot.

I drop the cast in both handlers so they stay identical, rather than, say, pulling the split into a shared helper. That would change more than this cleanup needs. Nothing else has to change. The Tag layout and the index-based reads stay as they are, so a missing Tag still throws as before. A test should check that clicking each button still yields the same paragraph, fact and section IDs from a known Tag string.